Room scripts have no way to hand the player an item they pick up. Taking an item should move its incident into the first state in which the item shows. The inventory bar should then appear briefly, even during a dialog, so the player sees what they got. Scripts and tests also need to list the known item keys.

Today the inventory manager only registers items: `AddItem` stores each item's list of shown states in `shownStates` and forwards to the player's inventory. Each `MAUInventoryItem` keeps its incident key private, so the manager cannot reach the incident behind an item. I am making that key a public read-only `IncidentKey`. I then add a take operation that finds the item across all inventories and sets its incident's state to `shownStates[key][0]`. This reuses the state list already registered for the item instead of having every script pass in a state. It assumes the key was added and its list is non-empty. Otherwise the `First` lookup or the index fails, which seems acceptable for a scripting error.

To show the bar, I set the existing `TakingItem` flag around `CurrentInventory.Show(true, takeItemShowTime)`, with a 2-second default that designers can tune. The flag is cleared right after the call, so whether the bar really stays visible during a dialog depends on how `Show` and the bar read that flag. That still needs a look. I also expose `ItemKeys`. A test should check that taking the table lamp sets its incident to "Taken" and that the lamp sits at position 0 shortly after.